Every test class in the ValleRa test suite carries its own copy of the "new run of the game" setup. That means a fresh prefs file, forgetting the codes GameSettings keeps decrypted, stopping any leftover flight and resetting save data. The copies have drifted apart: some clear isFirstRun or the unlocked aircraft and some don't. The tests should share a single, consistent way to start a fresh player run.

In the debrief tests, NewGame builds a Host on a temporary PlayerPrefs.txt. It then calls a local RestartedSettings.Forget that nulls code1, code2 and code3, and itself clears Define.isGameRunning and isPaused, calls Define.ExitMission and finally GameBase.ResetSaveData. The progress-kept test repeats part of this after EngineHost.Reset. The flight, combat and menu tests each have a near-copy of the same setup. Those copies also clear isFirstRun. The menu version additionally resets the unlocked aircraft through reflection and, like the flight and combat tests, plants the obb data file. So whether a test is isolated depends on which class it sits in.

I am moving all of this into one shared NewRun helper. It gets Player(prefs), where null means a fresh prefs file, NewPrefs, and Forget for a restart inside a test. Each class then uses that helper instead of its own subclass. I prefer this over syncing every copy by hand, because the next field that needs forgetting would drift again. Player has to cover everything the copies did between them, including the obb setup the flight tests now drop. The debrief tests should still pin that, after a reset and SaveData.Load, the experience and campaign progress survive.